When several suspects share intermediate (non-root) fault groups, the suspect tree shows those groups more than once under the same parent. It can also list the same child twice in one group. Each intermediate group should appear once under its parent, with all of its children merged into it. Otherwise the suspect list is cluttered and misleading.

Today, `GetRootList` walks up from a child toward a root. When the next-higher group is not a root, it builds a brand-new `ItemListLocal(nextHigher)` on every call. So two suspects that pass through the same intermediate group each make their own copy. Both copies then get attached to the root or to their parent, and the tree ends up with duplicate sibling nodes. The root branch and the merge branch also call `Children.Add` with no duplicate check for plain children, so the same node can be added twice when paths join.

I'll keep a per-build cache of intermediate lists on the context object, next to `RootLists`, keyed by fault group ID. The non-root branch will reuse the cached list if there is one and only create and register a new one otherwise. This mirrors how `RootLists` already dedupes roots, and it is cheaper than merging duplicates after the fact.

Once a list is reused, the same child can reach it twice. So every `Children.Add` in these paths needs a `Contains` guard, just like the existing guard for `childList`. `Contains` is probably reference equality, which works because the cache hands back the same instance each time. A test should feed two suspects that share an intermediate group under one root. It should then assert that the group appears once and holds both children, and that repeating the same suspect adds no duplicate.